The planar spoke generator always builds a circular array with exactly one element, because the step is fixed at 360 degrees. It ignores the element count the user gives in the input. A wheel with planar spokes therefore gets a single spoke instead of the requested number spread evenly around it. The array should follow the requested count for spokes. Ribs should still produce one copy, because the assembly repeats rib fragments around the wheel itself.

Right now EditArray finds the CircularArrayOperation by the SpokeArrayCommand attribute. It hard-codes numberOfElement to 1 and sets RotateStep to 360/1, so the array collapses to one copy at the full turn. The comment even admits that NumberOfElements from the input is unused. This is correct for ribs, since the assembly places those with its own rotation array, and multiplying them in the fragment would duplicate geometry. It is wrong for real spokes, and that is the bug.

I cannot just switch to _input.NumberOfElements everywhere, because that would break ribs. The generator needs to know which entity it is building. The constructor already gets GeneratorInput.PlanarSpoke, which has a WheelEntity. I'll compare it with WheelEntity.Rib once and keep the result in a readonly _isRib field. EditArray then uses 1 for ribs and the input count otherwise. The doc comment gets rewritten to say this. Edge cases: a NumberOfElements of zero divides 360d by 0 and gives infinity. It probably needs a look whether the input is validated upstream, but I won't change that here. Tests should check that a spoke input with N elements gives a step of 360/N. They should also check that a rib input gives 360 whatever NumberOfElements says.